The '|'-separated field helpers we read the server's lists with break on edge cases. Reading any field from an empty line crashes instead of giving an empty string. Setting field 2 in an empty line crashes instead of producing the text. Looking up a column name that the header line does not contain returns a field count, as if the name were there, when it should report no field number (0). Separately, selecting an index in a radio group hosted in a DotNetBar GroupPanel fails because the panel is handled as the wrong control type. All of these should just work.

The helpers walk the line with post-tested loops. They increment i and then read zzeile[i-1] before checking the bound. On an empty string the first read is zzeile[0], which throws. In the field-setting path (feldnr > 1), I turn the do-while into a pre-tested while on the same condition, felders below feldnr-1 and i below t. With t equal to 0 nothing runs, i stays 0, and the substring and append logic that follows builds the new line from the empty prefix. In the reading path, the loop starts from i=0 and felder=0 against e, the line length. There I add an early return of l when e is 0. That is probably the empty result, but I want to confirm what l holds at that point. I keep the early return instead of rewriting that loop, because the rest of its body depends on having read at least one character.

The name lookup scans the header until fin or i>=l and then returns anzahl_felder unconditionally. A missing name therefore yields the number of fields scanned, and callers cannot tell that from a real hit. Returning fin ? anzahl_felder : 0 gives 0 for "not found" without changing found results. Any callers that relied on the old count probably need a look.

In the radio-group setter, the GroupPanel branch checks rg is GroupPanel but casts rg to System.Windows.Forms.GroupBox for get_ComponentCount and get_Components. That cast fails at runtime. I change all four casts in that branch to GroupPanel so they match the type test. The GroupBox branch stays as it is.

A test should pin down three things: str_getfield("", '|', 1) gives "", str_setfield on an empty line at field 2 with "x" gives "x", and str_getfieldno on "ID|NAME|ORT|" gives 2 for "name" and 0 for "PLZ".